The test suites that drive the game through the host each set up their own run that gets past the update notice and the tutorial, and each has its own way of playing a round to a win or a loss. The gameplay tests and the services tests do this separately, with different waits, so the same steps are written twice and can drift apart. I want one shared set of these steps on the run harness that every test class uses. Then a change in the game's timing is fixed in one place, and the services and gameplay tests play rounds the same way.

Today the services tests have an internal static Ready that sends "Buttons.CancelUpdateInfo;Buttons.Play;wait 12;tap Cup1;wait 5". The in-process services tests borrow it as ServicesTests.Ready. The gameplay tests have their own private Ready that sends "Buttons.CancelUpdateInfo;wait 1;Buttons.Play;wait 11;tap Cup1;wait 3", plus private PlayTo and Lose helpers. The services GameOver helper doesn't use any of these. It runs its own loop: "wait 12", read the ball's cup with BallCup, tap it until it reaches the requested count of right picks, then tap the other cup with "wait 5;show". So there are two copies of setup and two copies of round play, each with its own numbers.

The cause is that these helpers grew inside each test class, when they really describe how to drive a GameRun. GameRun already has BallCup, which reads the screen listing. So the natural home is GameRun itself: a public static Ready, plus instance methods PlayTo(picks) and Lose() that call Send and BallCup directly. I'll take the gameplay versions as the canonical ones, because they are already factored into setup, picks and loss. The gameplay tests then change only mechanically, from PlayTo(g, 1) to g.PlayTo(1) and from Lose(g) to g.Lose().

In the services tests I drop the local Ready and rewrite GameOver on top of the shared pieces. It still closes a leftover house ad with Escape first. Then it sends "Buttons.Play;wait 1", PlayTo(right), Lose(), and finally "wait 2;show". The timing matches the old loop before the first pick and before the menu listing. One second plus PlayTo's 11 gives the old 12 before the first pick. Lose's trailing "wait 3" plus "wait 2" gives the old 5 before the menu listing. The output still ends with the menu's show, as the doc comment promises. Every `Ready()` call in the services tests becomes GameRun.Ready, including the ones that take environment settings and the in-process test that used ServicesTests.Ready.

Two differences need care. First, the shared Ready waits 3 seconds after the tutorial tap, where the services version waited 5. Tests that check something right after Ready could be affected, for example the banner at Start or Buttons.WatchAd straight away. Most call Start or send more steps before asserting, but I'll check that nothing relied on the extra two seconds. Second, the old GameOver added the output of each "wait 12" to its result. PlayTo and Lose throw away the output of their shuffle waits and return only the taps and what follows. A message printed during a shuffle would therefore no longer reach the assertions. Ads, sounds, rate prompts and offers come at game over, which the output still covers, so I expect no assertion to lose its evidence.

Nothing else in GameRun's behaviour changes. BallCup keeps its body and only gets a clearer summary. Because Ready is now public on GameRun, any other test class should probably use it rather than write its own copy, and I should search for one.

The test classes themselves pin this down. The services tests must keep their results unchanged: interstitial every third game over, house-ad order, rate prompt after 5 games, the free offer on the third game over, and sound staying off. The gameplay tests must still see point and gameOver sounds and the revival offer once per run. If any services assertion starts failing, that points to the shorter settle time after Ready or to the shuffle-wait output no longer being collected.